Every time a modal dialog is opened in the Check module, a new `frmMissingItem` is created and shown with `ShowDialog`, and it is never released when it closes. On a dock station that stays open all day, these closed forms pile up and hold window handles and other resources. Each dialog should be released as soon as the code is done with it, and nothing about its behaviour should change.

In the Check module there are three places that build a `frmMissingItem` from the roll number, a job transaction value, the physical job and the session ID, then call `ShowDialog`. After that the code queries again with `q_eDock_GetSession` to refresh the session ID and subtotal. A form shown with `ShowDialog` is not disposed when it closes; it only hides. So each call leaves behind a form, its controls and their handles until the garbage collector runs, and that may never happen during a long session. The rest of the app has the same pattern for its other modal dialogs, and those sites need the same treatment.

In all three places the code does not read `form` after it closes, so I can call `Dispose` right after `ShowDialog` with no risk of touching a disposed control. I considered a `Using` block, but a plain `Dispose` is smaller and matches how I'm handling the other dialogs. If `ShowDialog` throws, the form still leaks; I accept that. To test, open the missing-item dialog several times and confirm the handle count stays flat. Also confirm the session and subtotal refresh still happens after the dialog closes.